Several scene tests simulate an unreachable server by hand. Each one saves API.Connector.ServerUrl, points it at a broken path, and restores it in a try/finally. Some also hook Debug.Output so the outage starts after a given API call. The copies are drifting apart and are noisy to read. Tests should be able to state "the server is down during this step, optionally after endpoint X" in one place, with the URL and log hook always restored afterwards.

Today the hunting battle-end test appends "down/" to the server URL, runs the player to death, and checks with a 3-second RunUntil that the result scene is not reached. It restores the URL in finally and asserts on a local flag. The home and smithy tests do the same but also wrap Debug.Output, so the outage begins when a "[Log] API GetHuntingParty" or "[Log] API GetMaterials" line appears. Three hand-written copies of the same save/restore logic invite a forgotten restore.

I'll put a generic helper on GameTest that takes an optional endpoint name and a Func<T>. With null, the server goes down at once. With a name, it goes down on that endpoint's log line, which I'll match with a trailing space so a prefix of another endpoint name can't trigger it. In finally it restores both Debug.Output and the URL. Returning T keeps each call site a single expression. Here the lambda returns the RunUntil result, so the assert is unchanged. The retry dialog step afterwards still has to reach the result scene with the real URL back in place.